When the welcome panel finds exactly one character and MegaMUD sessions are already running, its hint reads "1 characters ready to open…". The wording should be grammatical for any count, as the other hint messages already are, so the first screen doesn't look sloppy.

ShowCounts builds `_hint.Text` from a switch on (charactersFound, sessionsRunning). The arms are checked in order, so the zero cases come first. The (c, 0) arm and the (0, r) arm already choose singular or plural with `c == 1` and `r == 1`. The general (c, r) arm also pluralises "session" correctly, but it hard-codes "characters". The comment above it justifies this because c is never 0 in that arm. That is true, but it misses the point: the plural is wrong when c is 1, not when it is 0.

I'll give the general arm the same `c == 1 ? "" : "s"` suffix the (c, 0) arm uses. I'll also drop the misleading half of the comment and keep the part about ordering, which still holds. Sharing a helper for the suffix isn't worth it for four inline uses.

A test should call ShowCounts(1, 2) and expect "1 character ready to open, and 2 sessions already running you can import." It should also check (2, 1) so that both plural branches are pinned down.